The "Generate Script As" commands for SQL Server objects (Create, Drop, Drop and Create, Create or Alter) have a "new document" variant. Today that variant opens the generated script in a plain new document. Users expect the script to open in a query window instead, where it can be run right away against the connection, just as the equivalent commands in SQL Server tooling do. Please make the "new document" variants of all four script types send their output to a query window.

Each of the four `...NewDocument_Invoke` handlers calls `GenerateScriptAs` with its `GeneateScriptType` (Create, Drop, DropAndCreate, CreateOrAlter), the selected `instance`, and `OutputType.NewDocument`. The `NewFile` variants are separate handlers that pass their own output type. So the "new document" commands currently produce an ordinary document rather than a query editor, and the user has to copy the script elsewhere or reconnect it before running it.

The smallest fix is to pass `OutputType.Query` from these four handlers. The command names and their registration stay the same, so menus and key bindings keep working, and only the destination changes. I don't want to alter how `GenerateScriptAs` treats `OutputType.NewDocument`, because other callers may still rely on the plain-document behaviour. I need to check that `OutputType.Query` exists, or add it, and that `GenerateScriptAs` handles it. That code path probably has to open a query window bound to the connection the object came from and fill it with the generated text. Other files will likely change to support this. I also need to decide what happens when no connection can be resolved from `instance`: it should fall back sensibly rather than fail.

Tests should confirm that each of the four new-document commands opens a query window containing the expected script, connected to the object's server and database. They should also confirm that the new-file commands still write a file as before. Drop and DropAndCreate need a test too, so that opening the query window never executes the script automatically.